When I open the in-game options window and press its Menu button, the main menu loads with game time still frozen, so the menu screen misbehaves until something resets the time scale. Leaving to the menu from the options window should restore normal time. The options and end-game windows should also keep their position and size from frame to frame.

The options window freezes the game by setting Time.timeScale to 0 every frame while it is shown. The comment says only the Instructions and Back buttons in doOptionMenu set it back to 1. The Menu button goes straight to Application.LoadLevel("MainScreen") without resetting the time scale, and timeScale persists across level loads, so the main screen starts with time stopped. The simplest fix is to set Time.timeScale = 1 just before that LoadLevel call, matching what the other two buttons do. I'll also update the comment to say the Menu button resets it. I'd rather not reset the time scale in the MainScreen code, because the place that freezes time should be the place that unfreezes it.

Both GUI.Window calls, for end-game id 2 and options id 4, throw away the returned Rect. If a window is ever made draggable or resizes itself, the change would be lost on the next frame. I'll assign the result back to endGameMenuRect and optionMenuRect. A test should open the options window, press Menu, and check that Time.timeScale is 1 once MainScreen loads.